When the cable design dialogs run under Mono, a combo box bound to a material or spec list can lose its selection after the list is re-read, for example after a new spec is saved. The dialog then closes with nothing selected, or with something other than what the user saw, and the design rows come out wrong. The extruding, interstice and insulation-material choosers need to keep the chosen item through a reload. Conductor, insulation, sheath and edited-tape designs also need tests that pin the values shown and the design rows produced.

In the form that holds `cmbInterString` and `cmbSthSubGroup`, `bsCbInterstice` and `bsCbExtruding` drive the combo boxes. Both have a `BindingComplete` handler and nothing else. The form with `cmbInterstice` binds `bsCombo` to `dsAllTable.Tables[1]` the same way. The form with `cbChoiceMat`, `cbChoiceMatIs` and `cbChoiceMatOs` points `bsCombo0`, `bsCombo1` and `bsCombo2` at `dsCb.Tables[0]`, and it is probably the insulation dialog, since it has main, IS and OS weights. When the backing table is re-read or goes through `AcceptChanges`, the binding source raises a `ListChanged` of type `Reset`. As I understand Mono's ComboBox, after a reset it puts its selection back on the binding position only when the list has exactly one item. With more items, `SelectedIndex` stays at -1 even though `bs.Position` still points at a valid row. What the user sees and what gets saved then drift apart.

I don't want to patch each form's `BindingComplete` handler one by one. The fix belongs next to the other binding helpers. I'll add a static method on `UserMethod` that takes a ComboBox and its BindingSource and subscribes to `ListChanged`. On a `Reset` it copies `bs.Position` into `SelectedIndex`. It does that only when the combo is still bound to that source, has no selection, and the position is not negative. Those guards make the handler a no-op wherever the control already behaves, so it is harmless under .NET. The guards also leave alone a combo whose DataSource has been swapped, and an empty list. Each form calls it once per combo, right after wiring its binding source. That covers the extruding form's two combos, `cmbInterstice`, and the three material combos.

Edge cases: a reset that really empties the list leaves `Position` at -1, and I must not force a selection then. A reset on a combo that already has an index is left alone, so I never override a user choice. I'm relying on `bs.Position` being kept across the reset. That seems to hold, because the symptom is exactly that the position survives and the combo does not.

The tests need a change to the `Rows()` helper. It joins the `소요량` column raw, and a float printed that way gives long, unstable decimals. I'll cast it to float and format it with "0.##" so the expected strings are readable, like 301.32 or 22.01.

Then I'll add tests that walk each dialog the way FmPowerCable does. One covers a CU RS 35 mm² conductor through `FmConductor`. It should show "7 2.52 7.6", set `OuterDia` to 7.56, and give the 신선 and 연선 rows. One covers `FmInsulation` on that conductor. It should pick "X : XLPE" at 0.9 with tolerance "90%-0.1mm" and the IS thickness disabled, reaching 9.36 with its 절연 row. One covers `FmExtruding` for a 3C sheath over 28.5. It should default to "V : PVC", "ST2 : PVC ST2 90°C", 2 mm and "80%-0.2mm", reaching 32.5. Each asserts that no message boxes appeared.

The existing taping test is the one that exercises a reload. It will type 0.18 into `tbThick` and call `ValidateChildren` before OK, so the tape is saved as a new spec. The bind design must then reach 9.54, and the row must read "0.180t x 24w/0.18/9.54/1/4.96". The test still checks that the dialog first showed the 0.12t 1/4 Overlap 24w tape.